Cloud script calls for shop purchases, chests, match ends and card upgrades ignore the server's answer, so the client never applies what the server actually granted or refused. The client should act on every cloud script reply so local state matches the server.

Right now ExecuteShopScript passes null as the success callback to PlayFabClientAPI.ExecuteCloudScript. Whatever the function returns is thrown away, and the client never learns what was granted or refused. The claim path is different but still weak. It reads DataVersion out of the answer and calls onClaimed, then does a blanket ResyncData() instead of handling the specific reply. The same null-callback pattern shows up in the chest, end-of-match and upgrade calls in the other partial files.

I want one success handler, OnCloudScriptResult, shared by every call. It forwards result.FunctionResult to the PlayFabResultChecker method named after result.FunctionName, with DontRequireReceiver so functions that need nothing done stay silent. That is better than writing a separate lambda at each call site, and better than resyncing everything after each call. I'll swap ResyncData() out for it in the claim path but still keep the onClaimed callback. Any failed or missing answers will then be up to the checker's handlers, so that needs a look. Tests should pin down that the free chest credits coins both locally and on the server, and that a claimed daily reward survives reinstalling on a new device.